Pasting a table with Ctrl+V is tested only on the load-cases grid, and that test builds the clipboard text and the keyboard simulation inline. Other editable grids also accept pasted tables: the CPT points on the soil form and the polygonal section contour on the piles form. Their pastes have no coverage. These grids need tests that check the pasted values land in the cells as shown and in the database in internal units.

Today the only Ctrl+V paste test is in the load-cases test. It sets the clipboard, finds the single DataGridView inside the CtrGriStringhe, focuses it and picks the current cell. It then sends Ctrl+V by reflection: SendKeys.Parse fills SendKeys' private keys field, and XplatUI.SendInput delivers those keys to the grid's handle, because SendKeys aiming at the active window needs a window manager. Last it pumps messages. Copying that block into the CPT and polygon tests would give three copies of fragile reflection code. So I'm moving it into the shared test module as Incolla(grid, row, col, text), next to the other helpers that take a grid and a cell. Each test then says only what it pastes and where.

The load-cases test should switch to the helper and check more. It should check the displayed strings in kN, Nz 100 and Nx 10, and the stored values scaled by 100, so 10000, 40000 and 1000 for Nz and Nx. That pins down the unit conversion on paste, where the old test only checked one value. The CPT test should paste z, qc, fs and check that 2.5 shows as z 250 and 5000 shows as qc 50 internally. The polygon test should check that a pasted contour keeps its values even when it gets turned the other way round: the cell (0, 1) shows 25. The clipboard still needs the STA thread the tests already run on.